The project-server import code no longer builds against the current ValdeTra scheduling library. The library has renamed its custom-field enums (the lookup-table attribute and the cost, date, duration, finish-date, flag and number field types), its "as soon as possible" constraint value, and the type it expects for the project file's task ID index. Until the import code uses the library's current names and types, the consumer cannot be compiled or shipped. Importing a project must behave exactly as before: the same field types, the same lookup-value resolution and the same "start soon" flag.

The importer walks the project's custom fields and builds a CustomField for each one. When a field has lookup-table entries, it marks the field with CustomField.CustomAttributes.LOOKUP_TABLE and copies every InternalName/FullValue pair. It then maps CustomFieldType.COST, DATE, DURATION, FINISHDATE, FLAG and NUMBER onto the matching CustomField.FieldType members. Any other type keeps the default. Later, in both the task loop and the resource loop, it checks whether the registered field carries the lookup attribute. If it does, the stored InternalName is swapped for the entry's FullValue. For the project summary task, meaning UniqueID 0 on the first header, StartSoon is set when the constraint type equals ConstraintTypeEnum.ASAP.

None of these names exist in the library version we now build against. The attribute is now ValueList. The field types use Pascal case: Cost, Date, Duration, Flag and Number. The finish-date type is simply Finish. The ASAP constraint value is now AS_SOON_AS_POSSIBLE. TasksIDs probably now has the generic type SortedList<int, Task>, so assigning a non-generic SortedList to it no longer compiles. I plan a straight rename. Each old member maps one-to-one onto a new one, and every condition and every lookup query stays the same. I could add local aliases or extension shims to keep the old spellings, but that would hide the library's vocabulary behind a second set of names and make the next upgrade harder. The two places that test for the lookup attribute have to change together. If one of them kept the old name it would not compile, and if one were mapped to a different member, that loop would silently stop resolving lookup values.

There are a few things to check. Finish has to mean the same thing FINISH_DATE did. It is a name, not a different kind of field, but I will confirm that in the library rather than assume it. TasksUniqueIDs is still built as a non-generic SortedList right beside TasksIDs, so I need to find out whether the library changed that property too. The rebuild after sorting has to match whatever key and value types TasksIDs now expects.

The other source files need matching changes. Because ValdeTra.Mpp.Task is in scope, the bare Task.Delay in the delete-wait path becomes ambiguous and needs to be written as System.Threading.Tasks.Task. When setting the draft task's type, task.Type.TaskType probably needs an explicit cast to the draft TaskType. The new partial consumer files are already written against the new API, so they should compile cleanly with this one.

A test should import a project with one custom field of each listed type and check the resulting FieldType, including that a finish-date field comes out as Finish. It should also check that lookup-table fields on both tasks and resources resolve InternalName to FullValue. Finally, it should check that a summary task constrained "as soon as possible" sets StartSoon and that any other constraint leaves it unset, and that TasksIDs follows the sorted task order after the rebuild.